Two amount checks in the payable follow-up form let through amounts they should refuse. When adding a payment request, the allowed ceiling subtracts a single stored request amount rather than everything already requested, so requests added during the current session are not counted and the total can exceed what is owed. When editing a payment, the ceiling is based on the first request loaded, not on the request the user has selected, so other requests are checked against the wrong figure. Both checks should use the right totals so over-requesting and overpaying are refused.

In the request check, the ceiling is ShouldPay minus HedgeMoney minus Convert.ToDecimal(RequestMoney) whenever obj is not DBNull. The null test is on obj, which is probably the sum over the request table, yet the value subtracted is RequestMoney, which seems to be a stored amount that does not reflect rows added in this session. So the guard looks at one value and subtracts another. I will subtract obj itself, so the ceiling becomes ShouldPay minus HedgeMoney minus the sum of every request currently in the table. An empty table still subtracts nothing, and the 1000 − 200 − 300 = 500 example in the comment still holds, with 501 refused.

In btnModifyPay_Click the ceiling is SumMoney minus the sum of PayedMoney plus currentModifyPay. Outside request mode, SumMoney is set from Rows[0]["RequestMoney"] of the returned data set, which is the first request only. When the user has another request focused, its payment is checked against the wrong amount. I could keep SumMoney and reassign it whenever the focus changes, but that adds state that can drift. Reading RequestMoney from bdsFollowMoney.Current as a DataRowView at the moment of the check is simpler. SumMoney is still assigned where it is now, so I will only fix the comment that says the edit uses it. Whether anything else reads SumMoney still needs a look. Also, if Current is null or its RequestMoney is DBNull, the new expression would throw, so I should check that a request is always focused when this path runs.

Tests should cover four cases. With one request stored and a second added in the session, a new request that fits under the old ceiling but exceeds ShouldPay − HedgeMoney − sum is refused. With two requests of different amounts, editing a payment under the second uses the second's RequestMoney. The 500 − 450 + 100 = 150 edit passes. A value one above it is refused.